The provider enum on cConnection has several names for the same Access/Jet backend, and SQL Server is spelled two ways. Across the Buchen, UVA, SEPA and table-definition code, call sites use MSAccess, OleDB, OLEDB_Jet4, SqlServer and SQLServer. The names should be unified so each backend has exactly one provider name. Then Access-versus-SQL-Server branching and connections opened on AfA databases all agree on what "Access" means.

In this file, four places compare against or construct with cConnection.enProvider.MSAccess. One is the Buchungsnummer maximum, which runs over the whole table on Access and is scoped to Mandant and Wirtschaftsjahr on SQL Server. Another is the connection opened on AfaDatenbank. The last two are the balance queries: the Konten versus Kontensalden branch for the sums, and the Konten select by Nr. Elsewhere, the same Access case is written as OleDB or OLEDB_Jet4, and SQL Server appears as both SqlServer and SQLServer. Because of this split, a connection can carry a value that a later check does not recognize as Access. The result would be the SQL Server query with Mandant/Wirtschaftsjahr columns that Access tables lack.

I'm settling on Access and SQLServer as the single names and rewriting every call site to use them, rather than keeping aliases. Keeping aliases would preserve the ambiguity. In this file, that means switching MSAccess to Access in all four spots without touching the SQL itself. The enum definition in cConnection still needs a look, and so does every other user, including the AfA connections and the Belegkreis code. The build will flag any name I miss. A test should check that an Access connection takes the unscoped Buchungsnummer and Konten queries, and that a SQL Server connection takes the scoped ones.